The File menu item labelled "Save As.." is wired to a field, property and click handler all named "Exit", while the real Exit item sits beside it under the name ExitToolStripMenuItem1. Anyone reading the form code or the handlers thinks the "Save As.." entry closes the program, and the odd "1" suffix on the true Exit item adds to the confusion. Tests also have to refer to Save As by the Exit name. The Save As menu item and its handler should carry names that match what they do, and behaviour should stay exactly as it is.

Today the designer part of the form declares _ExitToolStripMenuItem and creates it in InitializeComponent. It gives it the Name "ExitToolStripMenuItem" and the Text "Save As..", and places it in the File drop-down after Save, ahead of ToolStripSeparator3 and ExitToolStripMenuItem1. The internal virtual property ExitToolStripMenuItem unhooks and rehooks its Click event to ExitToolStripMenuItem_Click on every assignment. That handler lives in the other half of the partial class, and its body begins with a try block. So the behaviour is Save As, but every identifier says Exit. Most likely the item was added by copying or renaming the default item, and only the caption was changed.

The fix is a straight rename of the field, the property, the control's Name string, the designer comment and the handler. They become _SaveAsToolStripMenuItem, SaveAsToolStripMenuItem and SaveAsToolStripMenuItem_Click. Size and Text stay as they are, and the item keeps its slot in the DropDownItems array, so the menu looks and works the same. I also considered renaming ExitToolStripMenuItem1 to drop the suffix. Once the old Exit name is gone that would be tidy. But it widens the change, and that item's handlers and any other references would need checking, so I leave it for a separate step. Another option is to change only the Text or add a comment, but that keeps the misleading name in the handler and the tests. Renaming everything together is the change that actually removes the confusion.

The property setter matters here. It has to unhook and hook SaveAsToolStripMenuItem_Click under the new name, and the handler in the code file has to be renamed in the same step, or the project will not compile. The Name string matters as well. The tests look up menu items by string, so a control Name that drifts from the property name would break those lookups silently rather than at compile time. I still need to search the project for other uses of the old identifier or the "ExitToolStripMenuItem" string, such as resources, a .resx entry or shortcut setup. Those would probably fail silently too rather than at build time.

In MenuTests, the theory Save_and_Save_As_write_rich_text_to_the_chosen_file has inline data for "SaveToolStripMenuItem" and "ExitToolStripMenuItem". The second entry must become "SaveAsToolStripMenuItem". That test should keep pinning down that both Save and Save As write rich text to the chosen .anf path. It also confirms that the renamed item still has its Click handler attached through the property setter.

It would also be worth asserting that the File menu still lists the items in the same order, with the Save As item still showing "Save As..". I also want to confirm that no item named "ExitToolStripMenuItem" is left behind, so a stale reference can't pass by accident.